In the balloon explosion script, the two spawned effects are held in variables named `obj` and `exp2`. The names don't say which is the long-lived particle effect and which is the short burst copy, so the timed cleanup is hard to read. It should read clearly, with no change in behaviour.

When an explosion prefab is set, the script instantiates two objects at the balloon's position. One comes from `explosion` and is stored as `obj`. The other comes from `balloonExpl` and is stored as `exp2`. If `other` is set, it disables the collider and destroys the balloon. It destroys this object after 0.5 s, `exp2` after 0.3 s and `obj` after 2 s. The header comment already describes these as the burst copy and the particles, but the variable names don't match that wording. A reader has to cross-check which delay goes with which prefab.

I'll rename `obj` to `particles` and `exp2` to `burst`, so each Destroy call reads the same way as the comment. This is a pure rename. The delays, the guard conditions, the order of calls and the prefabs stay as they are. Nothing outside the method refers to these locals, so no other code needs to follow. A test only needs to confirm the same timings: burst gone at 0.3 s, this object at 0.5 s, particles at 2 s. I'm doing similar naming cleanups in the trajectory scripts.